The ABI layer for INotificationAreaIcon4 exposes its vtable pointer but not its interface ID. It also has no native entry point that lets a COM caller subscribe to the Changed event on a managed implementation. Native shell code therefore cannot register for change notifications on a managed notification-area icon. The projection should expose the IID and support adding handlers for Changed.

The ABI helper class for INotificationAreaIcon4 already forwards AbiToProjectionVftablePtr to the interface type. The IID, 5543EB52-6A39-5CBE-859C-435FFC50DFA0, appears only in the Guid attribute on the interface. I'm adding a static IID property on the helper with that same GUID, so callers can query for the interface without reflecting on the attribute. The INotificationAreaIcon5 helper needs the same addition with its own GUID.

For the event, I'm writing Do_Abi_add_Changed_0 as an UnmanagedCallersOnly stdcall export. It clears the out token first so a failure leaves it at default. It then resolves the managed object with ComWrappersSupport.FindObject and wraps the native handler with EventHandler<object>.FromAbi. Next it gets a token from the per-instance table in _Changed_TokenTables, hooks the handler onto __this.Changed, and returns any exception as its HResult. Keeping the token table per instance lets a later remove match the token back to the exact delegate.

Several things still need a look. I need to confirm that _Changed_TokenTables is declared with that exact casing; the TaskbarLayout code spells its field _Changed_tokenTables. The matching remove entry also needs checking. The vtable slot wiring must point at this function. A test should add a handler through the vtable, fire Changed, check that the native handler runs, and check that the returned token is not default.